The ShComboBox control cannot work yet. Its native helper layer still declares many entry points as bare unmanaged externs with no body: getting the desktop folder, inserting ComboBoxEx items, redrawing, sending messages, file info and path lookups, window subclassing and unsubclassing, window text, and window long values. As soon as the control initialises, calls into these fail. The goal is for the combo to behave like the native one. It should list the Desktop and its folders indented with icons, show the current path in its edit, follow typed or picked folders, and detach cleanly when it is disposed.

Today the partial Module class declares SHGetDesktopFolder, ComboBoxExInsertItem, RedrawWindow, SendMessageW, SHGetFileInfoW, SHGetPathFromIDListW, WndFromHandle, WndWindowProc, SetWindowTextW, UnsubclassWindow, SetWindowLongW and SubclassWindow as `extern` with MethodImplOptions.Unmanaged | PreserveSig and no body. These are among the calls the CShComboBoxEx code now depends on. Init subclasses the ComboBoxEx32 window, sends it the small system image list obtained from SHGetFileInfoW, and fills items. RelayEvent now sends TTM_RELAYEVENT through SendMessageW. With no implementation behind the externs, the first call from OnHandleCreated fails and the control never comes up.

Each of these is a thin operation, so I want to give each one a one-line body and keep its signature unchanged. That way every caller in the module stays as it is. Most of them map directly onto a Win32 or shell function, and I will forward those to the User32 and Shell32 classes. The MFC-specific ones, WndFromHandle, SubclassWindow and UnsubclassWindow, go to Mfc. I still need to check that each of those classes exposes a member with the matching signature. InterlockedIncrement and memset already use this forwarding pattern, so it fits the file. The other option would be to rebuild the MFC CComboBoxEx and CWnd members in managed code, but that would copy logic those classes probably already carry.

Two of the functions are not plain forwards. CComboBoxEx::InsertItem is just CBEM_INSERTITEMW, message 1035, sent to the control's own window. I will read the HWND from offset 28 of the object, the same m_hWnd offset RelayEvent uses for the tooltip, and pass the item pointer as lParam. For WndWindowProc I will call DefWindowProcW on that same handle. This is narrower than CWnd::WindowProc, which would first go through the message map. I am relying on the message handling being wired separately, through Mfc.SetWindowProcedure with comboProc and editProc. That should be confirmed before anything depends on WndWindowProc dispatching handlers.

There are edge cases to keep in mind. The pointer-to-int casts, (int)p1 and the int read at offset 28, assume a 32-bit process. That matches the rest of the module, but it would truncate on x64. The handle at offset 28 is zero until SubclassWindow succeeds, and Init already returns early when SubclassWindow returns 0, so InsertItem should not run against a null handle there. SHGetFileInfoW called with an empty item ID list and flags 16393 returns the image list handle rather than a success flag. Forwarding the value unchanged keeps that working. UnsubclassWindow has to hand back the old handle so disposal can restore the original procedure.

Several externs remain, including ComboBoxExGetItem, SHGetSpecialFolderLocation, SHGetMalloc and DestroyIcon, and paths that reach them will still fail. I am leaving them for now, but GetLBText and ComboBoxExGetItem will probably be needed once editing and picking are exercised. The companion work lands elsewhere: Init, RelayEvent and SetAtGrow get bodies, CallWindowProcW is forwarded, and ShComboBox builds the native object and calls Init from OnHandleCreated.

The tests should pin down the visible behaviour. On first show the items should read Desktop, then Computer, Alpha and Beta indented one level, with the Desktop selected and its path in the edit. After SetUShB to a deep folder, the ancestors should be indented further, the deepest one selected, and a folder icon shown. A click in the edit should select all of its text. Disposing should clear the native pointer. Picking an entry or typing a path and pressing Enter should move the linked sinks to that folder.